On the in-memory settings page, picking "Search Students", or any choice further down the list, fails with a null reference error when the site has no ini file settings loaded. Admins need every entry to display, and unknown choices should get the proper refusal message.

The show button switches on the selected value, and the case guards run in order. The guard for the ini file calls ((object)inifile).ToString() on every choice that gets that far. When inifile is null, that call throws before the "Search Students" case or the final refusal is ever reached. So the view breaks for every later entry, not only the ini file one. I make the guard null-conditional. A null inifile then gives null, and since the pattern `string name` never binds null, the comparison is simply false and matching falls through. Reordering the cases would only move the problem. An explicit null check works too, but it says the same thing at more length. The AbsenceSettings guard above it has the same shape, so I should check whether that value can also be null.

Tests open the page as a global admin and check three things. Choosing the site settings shows their values. "Search Students" lists only the student rows from the students the search holds in memory, which needs the Search class made partial. An unknown choice such as "Grades" fails with "Kunne ikke finde variable: Grades".